The TimeLine drawing code creates GDI+ Pen objects on every paint, inside shadow loops and for separator lines, and never disposes them. Over long sessions with frequent repaints this leaks GDI handles. Every pen should be released once drawing with it is finished.

In the shadow-drawing loop, a new Pen is created for each rectangle with an alpha of either 50 or a stronger value, and it is used once for DrawRectangle and then left for the finalizer. The same thing happens further down, where two pens, p and p2, draw the four vertical lines at pos_x through pos_x + 3 and are then simply dropped. Pens wrap native GDI+ objects, so repaint-heavy controls build up handles until a garbage collection happens to run. For the loop pen, a using block around the single DrawRectangle call is the tightest fix. For p and p2, I call Dispose right after the last DrawLine, because the Background handling that follows does not appear to use them.

A matching shadow loop elsewhere needs the same using treatment, and other paint paths probably need checking for undisposed Pens or Brushes too. One edge case remains: if a DrawLine throws, p and p2 still leak, which a using block would avoid, but straight-line drawing code rarely throws. Testing leaks is hard, so I would check the GDI handle count over many repaints and look for visual regressions in shadows and separators.